Deleting a book, volume or section in either tree panel can leave stale entries behind. When two entries share a name, as happens after creating two, deleting the first and creating another, deleting that name does not always remove every matching entry from the XML file. Deleting a name should clear it from both the tree and the index file, and tests should cover this for both panels.

The delete routines walk a parent's ChildNodes and call RemoveChild on each child whose key or Name matches. ChildNodes is a live list, and removing from it while enumerating it can end the loop early, so a later duplicate may survive in the file. The comment in one of the routines already says this. The fix is to enumerate a copy, ChildNodes.Cast<XmlNode>().ToArray(), in every such loop in both form files: book list, volume and section levels. That needs System.Linq in both files. I prefer this to rewriting the loops to run backwards by index because it leaves each loop body as it is.

For the tests, I want a shared helper that builds the duplicate the way the program does: create twice, delete the first, create again. It should assert that the parent now holds two nodes named second. It then deletes that name and asserts that no node with that text remains in the tree, and that the quoted name no longer appears in the relevant XML file. The existing Select helper uses Single to find a node by text, which throws once duplicates exist, so it has to switch to First. The helper then runs at the section, volume and book levels in both panel tests.